The SQL Server entity managers no longer build against the current core security library. Several of its enums were renamed: the profile data types, the principal finder parameters, and the group and role sort and finder options. The provider also still uses the legacy System.Data.SqlClient driver. The principal entity manager and its siblings need to compile against the renamed members and run on Microsoft.Data.SqlClient, with no change to the SQL they generate or to how user searches filter and sort. Until this is done, the SQL Server repository cannot ship with the updated library.

Right now the principal entity manager imports System.Data.SqlClient and uses the older member names of the core enums. GetSqlDbType switches on VGProfileDataType.Enum, Int, Float and Object. The user search reads its arguments through VGPrincipalParametersType keys named SortByColumn, OperatorParameter, Name, Email, VGPrincipalArgsLastActivityDate, VGPrincipalArgsIncludeNewUsers, RoleInformation and RoleIds. None of these names exist in the updated core library, so the file does not compile. The neighbouring group and role managers have the same problem.

The cause is a rename in the shared library, not a behaviour change. So I treat this as a one-to-one mapping of names. Enum becomes DropDownList, Int becomes Integer, Float becomes Double and Object becomes BinaryData. On the parameter side, SortByColumn becomes SortBy, OperatorParameter becomes Operator, Name becomes UserName, Email becomes EmailAddress, LastActivityDate loses its prefix, RoleInformation becomes Role and RoleIds becomes RolesIds. Each case arm keeps returning the same SqlDbType as before. Each filter keeps appending the same WHERE fragment with the same parameter names, so the generated SQL for any given input stays identical. I could add compatibility aliases in the core enums instead. That would spread the old vocabulary across two libraries, and the other providers are already moving to the new names, so renaming at the call sites is cleaner.

The driver swap to Microsoft.Data.SqlClient is mostly a namespace change. SqlCommand, SqlParameter and the reader usage here look API-compatible. SqlDbType still comes from System.Data, which stays imported. The newer driver has different connection-string defaults, especially around encryption. That belongs to whoever builds the connection, not to this class, but it is worth confirming on a real server. I also make the class partial, as the application and credential managers are, so additional members can live in a separate file without touching this one.

One mapping needs care. The flag that used to be VGPrincipalArgsIncludeNewUsers is now IsExcludeNewlyCreatedNotAuthenticatedUsers. That name reads like the opposite of "include", yet the local variable is still includeNewUser, and when it is true the code appends the newly created users to the NOT IN list. I keep the logic exactly as it is for now. The meaning of that flag in the core library still needs a look before I rely on it. The same goes for the note that the flag is read whenever LastActivityDate is present: GetParam is called without a ContainsKey guard, so what happens when a caller omits it depends on the core library. The profile string-search branch also changes from Enum to DropDownList. Drop-down values must keep taking the LIKE path with ".*" turned into "%", while every other type keeps using BETWEEN.

Beyond this file, the group manager needs the same Microsoft.Data.SqlClient import and the new names: VGGroupType.Normal, VGCommonProfileDataType.DropDownList and Double, VGGroupSortByColumnType.GroupName, and the SortBy finder key. The role manager needs Integer, Ascending, PageIndex, PageSize and SortBy. Its default sort column becomes LastModificationDate because NotSet no longer exists, and that is a real default to sanity-check. Any using directives for namespaces that were removed from the library have to go as well.

Tests should pin down behaviour, not names. GetSqlDbType should return NVarChar for String, DropDownList, GUID and QualifiedId; Int for Integer; Float for Double; and Image for DateTime and BinaryData. A principal search driven by each renamed key (UserName, EmailAddress, Role, RolesIds with both operators, LastActivityDate with the new-user flag true and false, SortBy with and without SortOrder) should produce the same command text and parameters as before. One last case: a drop-down profile attribute with a ".*" pattern should still match through LIKE.